NavigationController sits in the general Garvelix.PelroZo.UI namespace, but it is a UI primitive and belongs with the other primitives in Garvelix.PelroZo.UI.Primitives. Move it there. Code that uses it, such as AppearanceAwareControl's navigation lookup, must keep building and behaving as before.

AppearanceAwareControl lives in Garvelix.PelroZo.UI. It keeps a cached NavigationController field and exposes a protected FindNavigationController that calls the static NavigationController.FindNavigationController(this). The result is cached only when non-null, so the lookup repeats until a controller turns up. Once the controller moves to Garvelix.PelroZo.UI.Primitives, the bare name no longer resolves from this file. I'll qualify it as Primitives.NavigationController in the field, the method's return type and the static call. That relative qualifier resolves from within Garvelix.PelroZo.UI.

A using directive for the Primitives namespace would also work. Qualifying the three spots keeps the dependency explicit, and it probably avoids name clashes with other types that the Primitives namespace brings in. The caching and null-retry behaviour must stay exactly as it is. Other callers of NavigationController, including subclasses that call FindNavigationController, still need a look so they compile after the move. A build of the whole solution is the main check. A test should confirm that a control nested under a navigation controller still finds it and that the result is reused.